In the shop, a player who already owns a throwing or ranged weapon and has spent rounds should be able to buy the half-price refill with only half the item cost in hand. Right now the buy button stays greyed out unless they hold the full price. That blocks cheap refills the shop advertises.

Right now the ThrowWeapon and RangedWeapon branches check `gm.cashEarned<item_cost` before anything else. When that check fails, they show "Need ... to buy" and turn off the button. Ownership and rounds are only checked after that, in the else branch, so a refill at half price never gets a chance if the player's cash sits between half and full cost. The fix is to make the first threshold depend on ownership. For throw weapons that means `ThrowWeaponPrefabs[buyid].isAvailable`, and for ranged weapons `RangedWeaponMeshes[buyid].isAvailable`, both on the player's PlayerScript. Owned weapons compare against `item_cost/2`, and unowned ones still compare against `item_cost`. I'm keeping the existing order of checks instead of rearranging the branches, which keeps the change small.

One edge case: an owned weapon with full rounds and cash between half and full cost now passes the cash check. It then has to fall through to the "Rounds Full" path inside the else branch, so I still need to look at that part. The insufficient-cash message still quotes the full `item_cost` even for owned weapons, which may need a look later. The shop test should use tight budgets, so that each refill goes through with only the half price on hand.